Monitors can carry request headers and a body, and the editor marks them as kept encrypted on this PC. Nothing yet proves that the engine actually sends them. An API check that needs an Authorization header or a PUT body would then fail or mislead. I want a test that pins this down.

The editor now exposes Method, Headers and Request body for web checks. Its hints say headers and body are kept encrypted on this PC and never exported. That suggests the store keeps them apart from the plain monitor record. A test should check two things. First, `Db.Monitor(id)` returns a monitor whose Headers are empty, since only the editable copy carries them. Second, the running engine still sends the saved method, body and headers on the wire. If the engine read only the plain record, an authenticated PUT would go out bare, and nothing would catch it.

I'll add an engine test alongside the existing ones. It uses Scratch and the local Web stub. It saves a PUT monitor with a JSON body and an Authorization bearer header, then asserts that `Monitor(id)` has no headers. It starts Running and waits until the stub has seen a request. Then it compares method, body and the Authorization value in one tuple, so a failure shows all three at once. If the engine fails this, the engine code needs a look.